The generated binding classes, starting with the Meters collection element, still use the old enum members of XmlObjectBase for group and element type. The runtime now expects the consolidated members. Until they match, these classes can't be compiled or serialized consistently with the rest of the bindings.

The Meters class describes itself through XmlObjectInfo with XmlElementGroupType.TPlain and XmlElementType.EleGlobal. Its MeterCol collection is tagged through ElementInfoSeqClsCol with EleGlobal. The other generated classes are moving to a smaller vocabulary. Group type becomes None and element type becomes Element, both for global and local children and in place of Root/Complex or None. Whitespace rules also drop their WS prefix, so WSCollapse becomes Collapse. The enums are probably being renamed and collapsed, so the old members probably no longer exist or no longer mean the same thing. I'll update this file the same way instead of adding aliases to the enums. One spelling everywhere keeps the generated code uniform.

Only the enum arguments change. The element name "Meters", the child name "Meter", the namespace and the flag after the namespace stay as they are. Any remaining EleGlobal, EleLocal or TPlain references elsewhere still need a sweep. A round-trip test should check that Meters still writes and reads its Meter children in the adac namespace.